The collision handler on pool balls declares local flags whose names shadow the ball's own cue-ball field, so the code has to fall back on `this.` to tell them apart. It reads as if one flag were being compared with itself. The names should make clear which ball each check refers to, with event dispatch behaving exactly as it does now.

In OnCollisionEnter I compute two locals from the other object's tags, `isBall` and `isCueBall`. The cue-ball branch then tests `this.isCueBall`, which is the component's own field, while the local `isCueBall` describes the other ball. This works today only because of the explicit `this.`. Anyone who drops it, or skims the method, gets the opposite meaning. I'll rename the locals to `otherIsPoolBall` and `otherIsCueBall` so they clearly describe the collided object. The field can then be read as plain `isCueBall`. That is better than renaming the field, which is probably set or serialized elsewhere and would need a closer look before touching.

Behavior has to stay the same. The cue ball reports any ball contact as CueBallHitByBall. A pool ball reports PoolBallHitByBall when the other ball is tagged PoolBall. Any other branches further down keep their current conditions. Similar naming cleanup goes into the pocket trigger, pickup, shot indicator and teleporter, as behavior-preserving renames, except that the shot indicator merges two duplicate variables into one and the teleporter drops an unused variable and an explicit generic argument. In the teleporter, `base.transform` was standing in for the shadowed `transform`, so its meaning is unchanged. A test should check that the event type dispatched for each pairing of cue ball and pool ball is identical before and after.